The export step's code is hard to follow because its local names don't say what they hold. A variable called `dataTable` is a whole `DataSet`. The list called `exportTemplates` holds template IDs, not templates. The query and command named after "definitions" actually fetch export locations. The update helper still uses leftover `queryUpdate2`/`cmd2` names. Numbered step comments no longer match anything. I want the names and comments to describe what the code really does, with no change in behaviour. That makes the export flow easier to review and change, in line with the cleanup going on in the other processors.

Right now the export processing method reads the process name, then loads the template IDs for the current event from ATExportEvent into a `DataSet` named `dataTable`. It copies those IDs into a `List<int>` named `exportTemplates` and passes that list to `DefinitionRepository.GetExportDefinitions`. It then builds `queryDefinitions`, which joins ATExportDefinition_ExportLocation to ATExportLocation. Its results go through `cmdDefinitions` and `daDefinitions` into `dataTableDefinitions`, and from there each location is attached to its definition. Finally it filters to definitions that have locations and exports. At each early exit (no templates, no definitions, no locations) it calls `UpdateWorkItemReference`, logs a warning and returns true. That helper builds `queryUpdate2` and runs it through `cmd2`.

Nothing here is broken, but several names mislead. `dataTable` suggests a `DataTable` while the code indexes `.Tables[0]` on it. `exportTemplates` sits right next to `exportDefinitions`, which are real objects, so it reads as if it were a list of template objects too. The worst case is the location lookup. Everything in that block is named after definitions, but it returns location names keyed by definition ID. That mismatch is exactly what sends a reader down the wrong path. The "2." and "3." prefixes on the comments imply a numbered sequence I'd have to check elsewhere, and the "2" suffix in the helper hints at a first query that isn't there.

My plan is straightforward renames. `dataTable` becomes `templateDataSet`, and `exportTemplates` becomes `exportTemplateIds`. Every use of that list changes with it, including the log arguments and the warning for missing definitions. The location block becomes `queryLocations`, `cmdLocations`, `daLocations` and `locationDataSet`. In the helper, `queryUpdate2` and `cmd2` become `queryUpdate` and `cmd`. I'll drop the step numbers from the comments but keep their wording. I considered pulling each lookup out into its own small method. That would reshape the control flow and the early returns, though, and I want this to stay a reviewable, behaviour-neutral pass.

Since these are local renames, the only real risk is a missed reference. The compiler will catch any stray use of an old name, so a clean build is the main check. I need to make sure the message templates and their placeholder names ({Templates}, {TemplateCount}, {LocationCount}) stay exactly as they are, so that structured log queries keep working. Only the C# argument names change. The SQL text, the parameter names such as @currentEventId, @eventId and @workItemId, and the `serverRequestTypes.ServerRequestDecisionComplete` value all stay the same.

The same kind of tidy-up is happening in the sibling processors. There the `cmd2` helpers get the same treatment, and the misspelled `AtAssigmentType`/`AssigmentValue` members are being renamed. If any code in this file touches those renamed members, it will need the new names too, so that still needs a look when I build.

Tests don't need new behaviour to cover, but they should pin the existing contract so the rename can't quietly shift it. With no template rows, the method should update the work item reference and return true. The same should hold when templates exist but yield no definitions, and when definitions exist but have no location mappings. In the normal path, each location row should attach to the definition with the matching ID, and only definitions with at least one location should go on to export. A check that `UpdateWorkItemReference` still sends NextEventId, WorkItemId and the decision-complete request value would also cover the helper rename.